Running an external program with both standard output and standard error captured (X_Redirect set to 3) can hang forever when the program writes a lot of output. The call should always finish and still return the error text followed by the output text.

Right now, when bit 2 of X_Redirect is set, the code reads P.StandardError to its end and only then reads P.StandardOutput. Reading to end only returns once the child closes that stream, which usually means it has exited. If the child fills the stdout pipe buffer while we are still waiting on stderr, the child blocks on its write and we block on our read, so neither side moves. The EndOfStream check on stderr can block in the same way. Draining both streams at the same time fixes this. I start StandardError.ReadToEndAsync first, read stdout synchronously into a local Out, then take ErrRead.Result. I do not use two threads or the event-based BeginOutputReadLine API, because this approach keeps the existing structure, including the WaitForExit after the reads.

The documented order, error text first and then output, must stay the same, so I append ErrRead.Result to Err before appending Out. When only bit 1 or only bit 2 is set, the other stream is not read, as before. A test should start a child that writes a large amount to both streams, use redirect 3, and check that the call returns with stderr content ahead of stdout content. Cases 1 and 2 should also be checked on their own.